The QuickBill grid panel still uses the older implied-decimal categories. The panel uses Currency and the hours/units column uses FullAmount. Other billing and time-entry screens are moving to a consolidated set of categories. This grid should use the same categories so its implied-decimal entry matches those screens.

Right now the QuickBill grid configures its SmartPanel with ImpliedDecimalType.Currency. It wires the "HrsUnits" column calculator with ImpliedDecimalType.FullAmount at the UnitsColumnDescriptor scale. Related screens are moving to a consolidated naming scheme. Amounts and totals go to ImpliedDecimalType.Billing, and hours or units go to ImpliedDecimalType.Hours. The multiple-update presenter and the detail billing view already follow this, and the old names here are probably going away with them. If the old names stay, this grid either fails to build or behaves differently from its siblings.

I switch the panel to Billing and the HrsUnits calculator to Hours. I keep the scale argument and the false flag as they are. Other uses of Currency, FullAmount or similar old names elsewhere in this file still need a look. A test should check that an implied-decimal entry in HrsUnits rounds to the units scale the same way it does in the detail billing LiveOpenUnits column. It should also check that panel money fields use the Billing placement.